The WeChat message-push code in this file repeats the same wasteful pattern many times: it builds an empty response object and then throws it away on the very next line when the deserialized result is assigned. In the points-usage message, the remark also works out the last four digits of the card number again, even though the method seems to already hold that value. The code should be tidied so each value is created once, with no change to what gets sent or logged. This makes the push logic easier to read and keeps the card tail in one place.

Several places in this file call the LAN interface through CommonFunction.SendHttpPostRequest and then read the reply. Each time, the code declares a CrmAppInterface (or CrmBaseClass.CrmAppInterface), sets it to a new instance, and on the next line overwrites it with JsonConvert.DeserializeObject of outstr. The consumption-push branch does the same thing with CrmBaseClass.WeChatSendMessageList. The first instance is never read. It adds noise and suggests a default object exists when it does not.

The fix is to declare and assign in one statement, taking the value directly from DeserializeObject. I prefer this to the other option the code seems to invite, which is keeping the pre-built instance as a fallback and merging into it or using PopulateObject. That would change behaviour, because today an empty reply already leaves s as null. Keeping the semantics exactly as they are is the point, so a single assignment is right. Null handling stays the same too. For example, the consumption branch still guards s.data with a null check before logging, and accessing s.data elsewhere behaves as it does now. I am not adding new null checks here, because that would be a separate behavioural change.

The second item is in the points-usage message. The remark text builds cardno1 by taking Substring(CardCode.Length - 4, 4) and puts it into "截止…，您的尾号…的卡可用积分为…积分". The method probably already has a cardno variable holding the same tail, used for the earlier fields. I want the remark to use that variable so the tail is computed once and the two mentions cannot drift apart. I still need to check how cardno is derived in that method. If it is not the last four characters of msgData.CardCode, or if it is formatted differently, the remark text would change, and that would not be acceptable for a cleanup.

On edge cases: when CardCode has fewer than four characters, the current Substring throws at the remark line. After the change, whatever happens depends on where cardno is computed, which is probably earlier in the same method. That is another reason to confirm the derivation matches, so an exception does not move to a different place inside the try. The deserialization edits have no edge cases of their own, because the discarded instance was never observable.

The same pattern exists in sibling files, and those need the same treatment for consistency. That includes the menu cache code with CAI, the pay-order and template-message code, and the mini-program code that news up Param_WeChatAPPID before calling WeChatGetappIdParam. While I am there, I can drop locals that are assigned but never read, such as the bool results of SendHttpPostRequest, upok, and an unused rMsg. I can also inline the single-use flag2 check. Each of those calls must still run for its side effects, so only the unused variable goes, not the call itself.

A test should check that, for a given JSON reply, the deserialized msgData, newdata and _userurl contents are the same as before. It should check that a reply deserializing to null fails in the same way it does now. It should also check that the points-usage remark string is character-for-character the same for a typical card code, including the four-digit tail.